Several identifiers in PlayerController are misspelled. The local MaiTextureIndex and the coroutine waitForCrachAnim are two of them. They make the terrain-sound and crash logic harder to read and search for. Correct the spellings to follow the file's naming conventions, and leave behaviour unchanged.

In the update path, the player reads TerrainSurface.GetMainTexture for its position and stores the result in a local named MaiTextureIndex. It compares that value to lastIndex so the clip only switches when the texture changes. Index 1 plays the grass sound and every other index plays dirt. On collision with a "Stone" object, if the game is not over, it plays the crash animation and starts the coroutine waitForCrachAnim. That coroutine sets isGameOver first, so terrain switching stops. The problem is purely naming: "Mai" should be "main", the local should be camelCase, and "Crach" should be "Crash".

I rename the local to mainTextureIndex everywhere it is used. I rename the coroutine to waitForCrashAnim in both its declaration and the StartCoroutine call. I keep the method-reference form of StartCoroutine, not a string name, so the compiler catches any missed reference. Other scripts probably get similar spelling cleanups, but those are separate renames. No test is needed beyond a clean compile and a quick check that the grass/dirt switching and crash sequence still behave the same.